Several things go wrong when filling a template or copying a sheet into an existing workbook. A table length of 1 breaks the fill, because there is no template row above it to copy or hide. Copying a large sheet adds one new cell style for every cell, which soon exceeds the workbook's style limit. Column widths come only from the first row, so wider later rows lose their widths. When the copy is written back over an existing file, the old trailing bytes stay behind. All four should work cleanly, so that the generated files open correctly.

For table-driven inserts, the code treats tableLen as 1-based. The row at tableLen - 2 is the style template, and the new rows go in at tableLen - 1. Both fill paths guard the insert with tableLen > 0. For tableLen 1, that still reaches GetRow(-1) and hands MyInsertRow a template row that cannot exist. After the text is read, both paths also hide two rows with no guard at all: the template at tableLen - 2 and the row at tableLen + tableInsertRow - 1. When GetRow returns null they call CreateRow. With tableLen 1 or 0, that means a negative row index, so the whole fill fails even though the data itself is fine.

The fix is to require tableLen > 1 both for the insert and for the hiding block, and to apply it in both methods, since they duplicate this logic. Below 2 there is no template row, so nothing is inserted and nothing is hidden. I considered clamping the index to 0 instead. That would hide or copy a real data row the template never named, so skipping the step is the honest reading. A test should fill with a table length of 1 through both entry points and check that the ordinary cell text, such as "Beta", still lands where it should.

In the cell copy, every copied cell calls wb.CreateCellStyle and then copyCellStyle. HSSF workbooks cap the number of cell styles, so a sheet of a few thousand rows fails partway through, even if every cell shares one source style. I will keep a map from source style index to the style already created in the target. The first cell with a given index creates and copies the style, and later cells reuse it. Comparing styles by their attributes would also work, but the source index is exact and cheap. The map has to be reset at the start of each copySheet call, because style indexes belong to the source workbook, and a later call may copy from a different one. The cell-copy helper now depends on copySheet having set up the map, so I still need to check that nothing calls it directly. The test copies a 4100-row sheet and reads back the value in row 4099.

Column widths are copied for indexes up to fromSheet.GetRow(0).PhysicalNumberOfCells. That fails in three ways. It throws when row 0 is missing. It undercounts when row 0 is sparse, because the physical count ignores gaps. It drops columns that only appear in later rows. I will iterate over every row and take the largest LastCellNum. LastCellNum is already one past the last index, which fits the loop's i < j bound. An empty row reports -1, and Math.Max ignores it. The test checks that column 3 of the copied sheet keeps a width of 10 * 256.

When writing back into an existing workbook, the file is opened with FileMode.Open and written from the start. If the new workbook is smaller than the old file, stale bytes remain after it. Switching to FileMode.Create truncates the file first. Deleting the file and then writing it would also work, but that adds a window in which the file is gone, and Create gives the same result in one step. The test pads the existing file with 65536 zero bytes and asserts that the rewritten file ends up shorter than that.

The existing assertions around sheet order, the "Report" sheet contents and the footer row must keep passing. That shows the guards and the style cache change nothing in the normal case where tableLen is at least 2 and styles are few.